The sales tax rate web service methods use misleading local names that look copied from other services. The list method holds the tax rate table in a variable called productsTable and the filtered query in lsOrderItems. The get and update methods also hold the table in productsTable. Someone reading or maintaining this code could reasonably think it touches products or order items, when it only deals with CalriRixSalesTaxRate rows. The locals should say what they hold. Behaviour, queries, paging and results must stay exactly as they are. This is part of a wider naming cleanup across the web services.

The list method creates a ServersDataClassesDataContext and stores context.CalriRixSalesTaxRates in a local named productsTable. It builds a PredicateBuilder predicate that matches on TaxType or ZipCode when sSearchFor is not empty. It filters productsTable into lsOrderItems, then works out the page count from lsOrderItems.Count() and iRowsCount, and walks lsOrderItems in a foreach to pick the rows for iCurrentPage. The get-by-id and update methods each also assign context.CalriRixSalesTaxRates to productsTable and call Single on it right away. Nothing here involves products or orders. The names were probably carried over from another service, and they make the code say something false about itself.

For productsTable, I won't invent a better name. I'll remove the local and read context.CalriRixSalesTaxRates directly at the one place each method uses it. The property name already says what it is, so a second name adds nothing. The filtered query needs a name because it is used three times: twice for Count() and once in the foreach. I'll call it lsTaxRates, which keeps the existing ls prefix. Renaming productsTable to something like taxRatesTable was the other option. It would leave a one-use variable whose only job is aliasing a property, so I'd rather drop it. In the update method the row variable CalriRixSalesTaxRateRow and the parameter oCalriRixSalesTaxRateRow already fit, so I'll leave them alone. The other services in this cleanup rename data context and error handler locals in place, so this file is a little different in removing a local, but the intent is the same.

Inlining doesn't change evaluation. Accessing context.CalriRixSalesTaxRates returns the same table object, the query is still deferred, and Count() is still run twice on the same query before enumeration, exactly as it is now. The paging check with fPages and fPages2, the predicate, and both Single calls stay the same, including Single throwing when no row matches the id. Every reference to lsOrderItems has to move to lsTaxRates, including the foreach, or the build fails. I still need to look over the rest of the file for any other use of these names.

I don't expect a new test. The existing checks should hold: a search by TaxType or ZipCode returns the same rows and page count, an empty search returns everything, a page past the end is handled the same way, and get and update by SalesTaxRateID behave as before.